The integer field on formula tokens that drives operator ordering in the formula compiler is named ByteSize, but it holds operator precedence, not a size. The name misleads anyone reading or fixing the parser. It should be renamed to reflect its real meaning, and formula parsing behaviour must not change.

The shunting-yard loop in FormulaCompiler pops operators while the top of the stack is a ComparisonToken whose ByteSize is at least the incoming token's, or a UnaryOperator whose ByteSize is strictly greater. The values set on each token show what the field really is. Comparisons get 2, concatenation 3, add and subtract 4, multiply and divide 5, power 6, percent 7, unary minus and plus 8, and the reference operators 9 and 11. That is a precedence ladder. The field is declared on ConstantToken, and calling it ByteSize invites someone to mistake it for an encoded length.

I am renaming the field to Precedence wherever it is declared, assigned and read, and keeping every value and comparison operator exactly as they are. The <= versus < asymmetry between binary and unary operators stays as it is. A compile-and-rename is the whole job. Other readers of ByteSize still need a search so none is missed. Existing formula parsing tests, such as mixed arithmetic with power and unary minus, should produce identical token output.